The sort-rule registration code in VMSToolLib is hard to read. The methods that store a new sort attribute (string and integer kinds) build one-element arrays with meaningless names like infoArray2, infoArray3 and infoArray4. They also keep a counter num2 that is set to 0 and then immediately overwritten. A reader cannot tell which array goes to the user working-directory CSV, which to the project CSV, and which to the in-memory list. I want these names to say what each array and value is for, and the dead initialisation gone. Behaviour must stay exactly the same.

Right now each registration path writes the same sort attribute to two places. The first is a CSV under the tool's work directory (emergedir, UserSortAttr1.csv or UserSortAttrInt1.csv). The second is a CSV under the project directory (prjemergedir, UserSortAttr2.csv or UserSortAttrInt2.csv). Every write wraps the single info object in a new one-element array and passes it to CSVParamFunc.UnshiftCSVFile, bumping num on success. Later, when num is not 3, a third one-element array goes to CSVParamFunc.ParamAdd together with oldsai to update SysSortAttr or SysSortAttrInt. The arrays are called infoArray, infoArray2, infoArray3 and infoArray4. In one block the first is siary and the next is infoArray2. The numbering follows nothing a reader cares about.

The fix is purely about naming. I'll call the array written to emergedir userSiary, because that CSV is the user or work-directory copy. The one written to prjemergedir becomes prjSiary. The array handed to ParamAdd becomes siary, the name one block already uses. Each lives in its own braced block or method, so reusing userSiary and prjSiary across the SortAttrInfo and SortAttrIntInfo branches gives no name clash. I'll still check that no enclosing scope already declares these names, since C# rejects a local that shadows another in an enclosing scope.

I could fold the duplicated array building into one shared array per method, or into a helper. I'm not doing that. UnshiftCSVFile and ParamAdd may keep or change the array they receive, and I haven't checked. Separate arrays per call keep today's aliasing exactly as it is, so the rename can't change what ends up in each file or in the in-memory list.

For num2, the code declares it as 0, then maybe resets completerange to "Range", then assigns Array.IndexOf over completeranges. The initial 0 is never read. I'll declare it at the point of assignment as completeNum, which says it is the index into completeranges that becomes UsedComplete. The existing comment gives the example that "ALL" yields "2". The value is computed the same way, so that stays true. If completerange were somehow not in completeranges, IndexOf returns -1 and UsedComplete would be "-1" in both the old and new code. The fallback to "Range" is meant to prevent that, and I'm leaving that logic untouched.

Nothing outside these methods refers to these locals, so no other file needs changing. The checks on num (the num != 3 guard and the num == 3 branch) and the resetting of SortResults[sumi] to null stay as they are. The same goes for UsedSort = "0" and UserSortEnable in the string-attribute path. The "SortName" key argument passed in the first two blocks and left out in the later two also stays as is.

A test should pin down that behaviour is unchanged. Registering a string sort attribute and an integer one should put the rule at the front of both the work-directory and project CSVs. When those writes don't satisfy the num == 3 condition, the rule should be added to SysSortAttr or SysSortAttrInt. The column should get UsedComplete set to the index of the rule's completion range, with an empty or null range mapping to the index of "Range". It is also worth asserting that SortResults for that column is cleared.